Two problems in the level's worker handling. A worker cloned while a speed-up is active ends up with half-sized, sparse dust once the speed-up ends. Also, the queue buttons can stay disabled when the queue-handling branch does not run and items are still queued. Clones should match the other workers' dust, and the queue controls should come back.

When a clone spawns, it is added to workerSpawn and worker, and the following lines apply any active speed-up and build-up rates to every worker. The dust is a separate matter. When the speed-up ends, it halves every worker's ParticleEmitter minSize, maxSize, minEmission and maxEmission. Those values were doubled for the workers that existed when the speed-up started, but a clone born mid-speed-up never got that doubling, so the halving shrinks it below the default. The straightforward fix is to mirror the start step at spawn: when speedUpSequence is 100, which probably marks an active speed-up, double all four values on the clone's emitter. That keeps the end-of-speed-up halving as it is. I should check that the doubling doesn't also run through the loop that follows, or the clone would be doubled twice.

For the queue, the fallback branch that re-enables every "Queue" button's UIButton only runs when queueItem.Count is 0. If the first condition fails while items remain, no branch runs and the buttons stay locked, so I make it a plain else. Tests should cover a clone spawned mid-speed-up that ends with default dust, and the queue buttons being enabled again when items remain.